When a company's or customer's product list is saved again, issues linked to already-saved products can end up attached to the wrong product instance. This happens when a product newly added in the screen is listed before the saved ones. The new instance ids given out during the save can coincide with the old ids of rows further down the list, so an issue gets moved more than once. Each issue should stay with the same product it pointed to before the save, whatever the row order and whatever keys the screen gives to new rows.

Right now InsertCustomerProducts deletes the entity's products and re-inserts them one row at a time. The first row takes an id from HelpDeskCommon.GetNewID, and later rows take consecutive values from it. After each insert an UPDATE on ISSUES moves IS_PRODUCT_INSTANCE_ID from the row's old CP_PRODUCT_INSTANCE_ID to the new id. The old rows have already been deleted, so the new id range can overlap the old ids. If a screen-only row comes first, saved product A can be given the id that saved product B had before. Then, when B's row is processed, its UPDATE also picks up A's issues, which were just moved there. The single pass has no way to tell a freshly written id from an old one.

I want to write each new id negated while the loop runs and remember the first id handed out in lngFirstNewId. The per-row UPDATE gets an extra condition, IS_PRODUCT_INSTANCE_ID > -lngFirstNewId. That leaves out every value the loop has already written. It also leaves out any screen key that is low enough to collide with a negated id, which matters because new rows carry negative keys such as -3. After the loop, one UPDATE flips the block between -lngNewId and -lngFirstNewId back to positive. It is guarded by Rows.Count > 0, so lngFirstNewId is only used once it has been set. Remapping through a temporary table, or reordering rows, would need more code and still depends on order, whereas the negated band only needs the two bounds. I still need to check that the range matches how lngNewId moves between rows, and that the ExecuteSql overload takes @p0/@p1 parameters. Rows whose old id is DBNull still match nothing, as before.

The test should save two products and attach an issue to each. It should then save again with a new negative-keyed row listed first, and assert that each issue points at the instance that now carries its original ref number.